If a player changes their country after the server has forgotten their session, the game signs in again but does not send the country change. The change is lost, and the login screen may not show the new country. After signing in again, the pending country change should go through just as if the session had still been valid.

In the error handler, case 21 means an expired session. It collects credentials from the stored PlayerInfo, using the same priority as Authorization, and sends a new authorization request. Every response is passed to AuthorizationResponse, which continues into GetPlayerInfo and the load chain. That path is right for a fresh start. For a write that was in flight (ChangeCountry, AddNewId, SetRankings), the original request is never sent again, so the write is silently dropped. I will branch on _currentReques. For those three write kinds, the response goes through GetSessionId, which I expect to store the new session and resend the write. Every other request keeps going through AuthorizationResponse. I am not adding a separate retry path, because GetSessionId already handles sending after a session is obtained. Whether it covers all three writes still needs a look.

For the test, I start the player, wait until the LoginScreen is up, and make the server forget its sessions. Then I click the change-country button, pick option 3, wait, and dump the screen. Once the server returns error 21, the next screen dump should be LoginScreen with _nameHolder player1001 and _countryNameHolder France. I will also update the file header comment to describe this behaviour.